In the spawning code, the local holding a prefab's SpawnEffect component is named `event_delay`, which misdescribes it (it holds pool, offset, scale and delay) and breaks the project's camelCase convention. It should get a clear name, with behaviour unchanged, so readers understand the effect logic.

Right now the spawn coroutine calls SpawnNow and then fetches the prefab's SpawnEffect into a local called `event_delay`. If that is non-null, it loads an effect object from the pool that SceneReferenceManager resolves from SpawnEffectPool. It places the effect at the spawned position plus Offset, facing transform.forward, scales it by SpawnEffectScale, and then yields a WaitForSeconds of SpawnEffectDelay. The name implies the object is only a delay, yet four of its settings are read. The snake_case form also clashes with the camelCase locals around it, such as `spawned` and `spawnEffect`. I'll call it `effectSettings` rather than `spawnEffect`, because that name is already taken by the pooled GameObject a few lines below. Reusing it would shadow or confuse the two.

This is purely a local rename, so nothing outside the method references it. The same snake_case pattern shows up in a configurator's pattern variable `child_wrapper`, which I'm renaming to `childWrapper` in the same pass. No behaviour changes, so existing spawn tests only need to keep passing.